When a cursor-pack loaded event fires more than once, the Windows, Mac or custom cursor images are merged into the dispatcher-side cache a second time. An exception is then thrown because those cursor names are already there. Repeated loads should work without errors, and the cached image for each cursor name should be the latest one loaded.

Today each load handler freezes its bitmaps and then schedules a merge through `_dispatcherService.BeginInvoke`. The merge copies each entry into `_allCursorBitmapCache["Windows"]`, `["Mac"]` or `[cursorPackName]` using `Add`. The existing comment admits that `Add` throws when a name is already present, such as on a second firing. That throw happens inside the dispatcher callback, so it probably surfaces as an unhandled dispatcher exception. It also leaves the pack half-merged. I could guard with `ContainsKey` or `TryAdd`, but that would keep the stale image. Assigning through the indexer replaces it with the freshly loaded one, which is what a reload should mean. The cache is only touched on the dispatcher thread, so plain assignment raises no new concern there.

All three handlers share the same pattern, so I'll change all three and update the comment so it says existing entries are overwritten. A test should fire each load event twice for the same pack and check two things: no exception is raised, and each cursor name maps to the bitmap from the second load.